The instance-data status that marks a variable as successfully read back from the device is named in a way that hides what it records. The name says the value is valid, but the status is only ever set once a value has been loaded from the device. The name should say "loaded", so that readers of the upload jobs and the download-required checks can tell what the status guarantees. The rename has to reach every place that sets or compares this status. The runtime must behave exactly as it does now.

In this job's upload step, the code reads a value for each input from the communication buffer. For every index below inpCount it stores the address slot from comm.GetDataInt(i) and marks that slot with the status InstanceDataStatusTypes.Valid. When applicationType is ProTracFunctions.Applications.stdSlave it does the same for the autostandardize value slot, read at offsetVal1 + i. When IsCompatibleVersion("J", devData) also holds, it does the same for InpAutostandardizeTrigger, read at offsetVal2 + i. A later check walks the same indices and slots. It sets downloadRequired whenever a slot's status is not Valid. So the status does two jobs here: the upload writes it, and the check uses it to decide whether the data still needs a download.

The status member is being renamed to allDataLoaded. That name states what the upload actually establishes. The enum's own definition probably still needs a look to confirm the new member name is declared. I could keep Valid as an alias with the same underlying value and only migrate some callers. I'd rather not: two names for one state invite the exact confusion this rename is meant to remove. Renaming outright makes the compiler point at every remaining use. Sibling jobs are in the same position. The list-parameter upload and its download check, the additional-electronics serial, variant and version reads, and the change-counter writes in the PM2 authorization job all set or compare this status and get the same substitution. That job's jobType assignment also moves from AuthorizationPM2 to authorizationPM2, so the JobTypes enum member has to be renamed to match.

The main risk is a half-done rename. Suppose the upload wrote the new member but the check still compared against an old value, or the reverse. Then the check would report a download as required for every input, even straight after a clean upload. In this file both branches have to move together: the address slot, the stdSlave value slot and the version-J trigger slot. The comparisons must mirror the writes one for one. Other status values and the ValueInt assignments stay as they are.

A test should run the upload for stdSlave on a version-J-compatible device, then check that the download-required check returns false. A second case should leave one slot unloaded, for example the trigger, and check that a download is required. A third case should cover a non-stdSlave application and confirm that only the address slots are considered.